In the help center's service list adapters, the bind step casts the view holder to its own type a second time before configuring it. This redundant cast adds noise and may trip analyzer warnings. The binding code should read cleanly, with behavior unchanged.

In both service adapters, the bind method casts `holder` with `as Service1ViewHolder` (or `Service2ViewHolder`) into `GuidelinesViewHolder`. It then assigns `DataContext` and calls `ConfigureViewHolder(item)` after wrapping that variable in the same `as` cast again. The second cast does nothing, because the variable already has the concrete holder type. The fix is to call `ConfigureViewHolder` directly on the typed variable. That keeps the behavior exactly as it is, including the existing reliance on the first `as` cast succeeding.

I'm not switching to a hard cast or adding null checks here, because that would change behavior for a mismatched holder, and this is meant as a pure cleanup. Any test should only confirm that binding an `OtherServiceDto` still sets `DataContext` and configures the holder for both adapters. No other file changes alongside this one, but other files probably need a look for the same pattern.